The field gun test only checks that a tipped gun stays tipped after the player lets go of the handle. It does not check that the gun stays tipped while the player is still holding the handle. A held gun should never right itself automatically, so the test needs to cover both states.

In the GunTests scenario, the player drags the gun with the handle and then stops moving. Right now the test calls player.Interact(handle, false, false) to release it, checks that the hover text reads "Field Gun\n[E] Pull", and only then rotates the gun to 90 degrees on z. It runs the world for 1 second and asserts that the angle between gun.transform.up and Vector3.up is over 50 degrees. So the only tilt behaviour it checks is the unheld gun. Whether the gun stays tipped while the handle is still held is never exercised.

I'll move the rotation so it happens before the release. Then I'll run 2.5 seconds with the handle held and assert the same over-50-degree tilt. After that, the release and hover-text check follow as before, and the existing 1-second tilt assertion now checks that the gun stays tipped right after release. Reusing the same angle check keeps both phases comparable. The later World.Run(2f) part of the test is unchanged.